In the fur comb tool, the local holding the base mesh is called `baseMeshObj`. That name suggests a document object, but it holds a plain `Mesh` geometry value. The camera code in the screen grid has a similar problem: it uses cryptic names like `am`, `acx`, `acy` and `acz` for the camera's backward vector and the negated view direction. Readers have to decode these names before they can follow the depth math. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the comb tool, `AcquireBase` returns a `Mesh`. That value then gets normals computed if it has none, supplies the bounding-box diagonal used to size the brush options, and is passed to `CombController`. The local is named `baseMeshObj`. In Rhino code, "Obj" usually means a `RhinoObject` or `MeshObject` from the document table, so the name invites someone to reach for `.Geometry` or attributes that don't exist. I'll rename it to `baseMesh`. The sibling `baseLabel` out-parameter already reads fine, so it stays.

In `ScreenGrid`, depth is the dot product of (point − camera location) with the forward view direction, computed once per frame from `vp.CameraZ` negated. The names `am` and `acx/acy/acz` say nothing. `camBack` describes the raw `CameraZ`, and `viewX/viewY/viewZ` describe the negated forward components. With those names the existing comment ("CameraZ points backward…") matches the variables directly, and the trailing "camera backward" remark becomes redundant. I'll keep the math as scalar components rather than folding it into a `Vector3d` dot product. The loop over strands and ring samples is hot, and the component form avoids any change in cost.

This is a pure rename. The edge cases to guard are reference completeness: both the strand-tip depth `d[gi]` and the ring depth `rd` must use the new names consistently, and every use of the base mesh must be updated, including the null check, the normals check, the diagonal and the controller construction. The compiler enforces completeness. A test would only confirm that tip and ring depths and the brush radius bounds are unchanged for a fixed viewport and base mesh.